The Gradle version and Java version thresholds are hard-coded as bare numbers, as in "gradleVersion > 0 && gradleVersion >= 5" and "javaVersion <= 8". The same cutoff is written differently in different places. This makes it easy for the checks to drift apart. They should share one named definition so the intent is clear and consistent.

In GradleCommandExecutor, the Java-home adjustment returns early when "gradleVersion > 0 && gradleVersion >= 5". The "> 0" part is redundant, because anything at least 5 is already positive. Further down, the Java version is compared with "<= 8". GradleExecutionEnvironmentAnalyzer uses the same Gradle cutoff in a mirrored form, "gradleVersion <= 0 || gradleVersion < 5", and its comment says versions of zero or below count as old. Both places describe one rule: Gradle below 5 needs JDK 8. They spell it differently, and the numbers carry no meaning on their own.

I'll define shared constants for the minimum Gradle version that allows Java above 8, and for Java 8 itself. Then I'll drop the redundant sign checks. The behaviour does not change. Non-positive Gradle versions are still below the threshold, so the executor still goes on to the Java check and the analyzer still picks Gradle7Jdk8. Tests should pin the boundaries: Gradle 4 versus 5, 0 and negative values, and Java 8 versus 9.